When an aircraft's next hold point is named for the opposite end of the runway it is holding at, the hold point is never cleared. The aircraft stays stuck at a hold that it has effectively already reached. Also, hold points that have no associated runway can crash the taxi-hold check. Hold points should clear for either runway end, and a missing runway should not cause a failure.

Right now the hold-clearing code compares runwayHolding.Name only against userAcft.NextHoldPoint.RunwayName, and the comment says a hold point named for the opposite end deliberately stays. In practice that leaves the aircraft with a stale hold point whenever the route names the reciprocal designator. I'll widen the condition so it also matches runwayHolding.OppositeRunway.Name. Because OppositeRunway may be null, I'll check it first rather than assume every runway has a pair. I'm keeping the existing name comparison instead of comparing runway objects, since the hold point is keyed by RunwayName. The old comment has to be rewritten to match the new behaviour. NextHoldPoint itself is still dereferenced unguarded, and the comment about calling this only while a hold point remains still holds.

Further down, the distance checks call NextHoldPoint.Runway.DistanceFromRunwayEdgeNM directly, and Runway can probably be null for some hold points. I'll use null-conditional access there. With a null runway, the lifted comparison against 0.08 evaluates to false, so the early return never happens and only DistanceToNextHoldPoint drives the hold-short decision. Tests should cover three cases: a hold point named for the opposite end gets removed, a runway with no opposite does not throw, and a hold point with a null Runway no longer throws in the taxi check.